The SMS delivery options and message types are referred to by a patchwork of names. One page calls the guardian-only mode "OgrenciVelisi", another calls it "SadeceVeliTelNoKullanilacak". Teacher, staff, student, mother and father targets each have their own style. The message type for a free-form group message is named differently from the one used elsewhere. This makes the send paths hard to read, and a mode is easy to mistake for another. The group short-message page should use the single, consistent vocabulary for delivery modes and message types that the rest of the SMS pages are moving to. What it sends, and to whom, must not change.

Today this page builds its delivery dropdown from five MesajGonderimTipleri members: OgrenciVelisi, AnneOncelikli, BabaOncelikli, VeliOncelikli and Hepsi. Each item stores the member's integer as a string, and the first item is preselected. On send, the value is cast back with Convert.ToInt32. It goes to either sendSmsByOkulID or sendSms, depending on the branch, with SMSMesajTipleri.NormalMesaj as the message type. A separate routine picks the phone number for each student. AnneOncelikli uses only anneGSM and returns null if it is empty, and BabaOncelikli does the same with babaGSM. OgrenciVelisi uses only veliGSM. VeliOncelikli starts from veliGSM and continues through further checks. Hepsi starts from veliGSM as well.

The problem is naming, not behaviour. "AnneOncelikli" reads as "mother first", but the code gives no fallback to anyone else. "Oncelikli" suggests a priority order that only the VeliOncelikli branch seems to have. Other pages use different names for the same concepts, such as SadeceAnne or Öğretmenler. So the enum is being reduced to one set of action-style names, like VeliyeGonder, AnneyeGonder, BabayaGonder, HerhangiBirineGonder and TumuneGonder, and this page has to follow. For the message type, NormalMesaj becomes Ozel, matching how the absence-warning page moves from DevamsizlikUyari to Devamsizlik.

I could keep the old members as aliases marked obsolete and migrate slowly. But alias members that share an integer would probably make getEnumDescription ambiguous: the dropdown might show the wrong label, or the same label twice. It would also keep the confusion I am trying to remove. A straight rename at every use is cleaner. The compiler will then flag any reference I miss. I will add a short trailing comment at each changed line recording the previous name, so anyone comparing against stored data or older reports can map between them.

The mapping from old to new has to keep each branch's behaviour. OgrenciVelisi becomes VeliyeGonder, AnneOncelikli becomes AnneyeGonder, BabaOncelikli becomes BabayaGonder, VeliOncelikli becomes HerhangiBirineGonder, and Hepsi becomes TumuneGonder. The order of the dropdown items stays the same, so the guardian-only option is still first and still preselected. The bodies of the number-selection branches do not change, only their conditions. One thing needs a look: whether the renamed members keep their old integer values. Within this page the round trip goes through the same enum, so it works either way. But if sendSms or sendSmsByOkulID store the mode or message type as an integer, changed values would make existing rows mean something else. I need to check the enum definition and the persistence layer before relying on this.

Everything else that references the old names has to move at the same time, or the build breaks. That includes the absence-warning page, the private message page with its teacher and staff branches, and the homework-tracking report with its student, mother and father options. I also want the localized descriptions in the resource files to follow the new member names, so getEnumDescription still finds a label rather than falling back to a raw name.

A test should pin down three things. First, each dropdown option's stored value casts back to the intended mode. Second, for a student with only a father's number, the mother-only mode returns null and the father-only mode returns that number. Third, the guardian-only mode uses only veliGSM. It should also check that sends from this page are recorded with the Ozel message type, and that the first option is selected by default.